When a shop buy button is reused, its currency icon can stay hidden and its price text can keep a leftover colour. For example, a button that was set up for an in-app purchase and is then shown for coins or gems loses its icon. Each button should look right for its current purchase type, whatever it showed before.

The setup switch on `_buyData.Type` hides the icon's parent object for `BuyType.IAP` and shows the store price string. The Coin and Gem branches only assign `_icon.sprite` and the price text. They never turn that parent back on. So once a button has been in the IAP state, later coin or gem setups keep a hidden icon. The text colour has the same kind of problem: the IAP branch never sets `_text.color`. A colour left from an earlier setup carries over, probably a tint that the coin or gem path or an affordability check applies elsewhere.

The simplest fix is for each branch to set the state it depends on. Coin and Gem explicitly re-activate `_icon.transform.parent.gameObject`, and IAP sets `_text.color` to white. I could instead reset everything once before the switch, but explicit per-branch state keeps each case self-contained. Whether Coin and Gem also need to restore the colour still needs a look at the code just after these branches. A test should set up one button as IAP, then as Coin, and check that the icon is active. It should then switch back to IAP and check that the text is white.